The CSV export helper builds a fresh array of special characters on every field it checks. Large exports call it once per cell, so this causes needless allocations. The helper should stop allocating per call, with CSV output staying byte-for-byte identical.

Right now CsvField converts the value to text and calls IndexOfAny with an inline array of comma, double quote, carriage return and line feed. That array literal is allocated every time the method runs. Since the method is invoked for each field of each exported row, the cost grows with the export size and only feeds the garbage collector. The fix is to hoist the character set into a private static readonly char array on the class and pass that to IndexOfAny. I prefer this to rewriting the check with Contains calls or a manual loop, because it keeps the quoting logic exactly as it reads today.

Nothing else needs to change. The quoting rule stays the same: double the embedded quotes and wrap the field in quotes. A test should confirm that plain text passes through untouched. It should also confirm that values containing a comma, a quote, a CR or an LF come out quoted with their quotes doubled, the same as before.